The player wire logic in the Bionic namespace still refers to the wire sprite by the bare number 91 in many places. Nearby lines in the same statements already use the named wire index. The swing, climb and roll-in code all read and write the wire's width and height this way, so the reader cannot tell which sprite is meant. If the sprite table is ever renumbered, these spots would silently point at the wrong sprite. Every reference to the wire sprite should use the same name, with no change in gameplay.

The wire-handling paths in the player state code touch the wire sprite in two ways. Some lines use the named constant `SPR_IDX_WIRE`, such as when setting `SPR_IDX_GIF_OFFSET_X` and `SPR_IDX_GIF_OFFSET_Y`. Many others index `spr[91]` directly. In some statements both forms appear together, for example where the wire's X offset is set to `-spr[91][7] + 3`. Assuming `SPR_IDX_WIRE` is 91, the game works, but the mix hides that these are the same sprite. That assumption still needs a quick check against the constant's definition before I rely on it.

The literal shows up in several places. One is the swing offset when `pl_swing[wire_cnt][0] < 39`. Another is the climb check that compares the wire height at column 8 against 20. The swing-length calculation `wire_len = spr[91][8] * 57 / 39` uses it too. So does the reel-up branch, which shortens the height by 8 and clamps it back to 20. The horizontal reel code shrinks column 7 by 8, clamps it at 15, and when facing right also shifts columns 9 and 5. The last one is the roll offset when `pl_roll[wire_cnt][0] < 39`. In all of these the literal should become `SPR_IDX_WIRE`. The column indices 5, 7, 8 and 9 stay as they are.

I considered giving those columns names as well, since `SPR_IDX_PLUS_X`, `SPR_IDX_PLUS_Y` and the GIF offsets already have names. But I'm not certain what 5, 7 and 9 mean beyond what the comments say. The comments describe 7 as width, 8 as height, and 9 and 5 as the hook side. Naming them would mean adding constants and checking every other use across the project. That is a wider change with more risk. Keeping this step to the sprite index alone makes it purely mechanical and easy to verify: same array, same columns, same arithmetic.

Behaviour has to stay identical. The clamp expressions such as `spr[..][7] += 15 - spr[..][7]` read the value before writing it. Swapping the row index doesn't change the order of evaluation. In the facing-right branch, columns 9 and 5 are adjusted by `15 - spr[..][7]` before column 7 is corrected. That order must be kept exactly, or the hook end would move by the wrong amount. I'll keep each statement in place and change only the row token.

For the remaining work, I should search the rest of this file for any other `spr[91]` outside these hunks. The change is meant to be complete, so none should be left. If any other source files index the wire sprite by number, they probably deserve the same treatment. I'll also confirm that `SPR_IDX_WIRE` is in scope inside the Bionic namespace. It already is, since the surrounding lines use it.

Testing should pin down that wire behaviour is unchanged. Fire the wire and swing with the hook low and high, so the swing entry stays below 39 and then goes above it. Climb up when the wire height is at or under 20. Reel upward until the height clamps at 20. Reel sideways facing left and facing right until the width clamps at 15, and check that on the right-facing side the hook end stays fixed. Finally, run the roll animation. Player position and wire geometry should match the current build frame for frame.